The DPC/ISR latency collector names its per-event values misleadingly. The timestamp read from the event payload is called `elapsed` when it is really the routine's entry time, and the difference is called `us` when it is still in counter ticks, since conversion to microseconds happens later. Rename them so the code reads correctly, and drop the redundant namespace qualification on `KeyValuePair`.

In the event callback, I read a 64-bit value at the start of the payload, then the routine address at offset 8. The comment says DPC and ISR events carry the entry time first, yet the variable holding it is `elapsed`. I subtract it from `time` and store the result in a double named `us`, but nothing converts it. The real conversion happens later, where `usPerTick` is computed as 1000000.0 / freq and the worst-case values in `stats` are scaled by it. The names suggest the per-event value is already in microseconds, which invites someone to convert twice or compare against microsecond thresholds. I rename them to `entryTime` and `ticks`, and carry `ticks` through the `Math.Max` updates for both the ISR branch (opcode 67) and the DPC branch.

The logic itself should not move. The early return when the difference is negative or the routine is zero stays, the counters in `s[2]` and `s[3]` still count only attributed runs, and the arithmetic is identical apart from the cast. Writing `time - entryTime` directly into a double gives the same value as before. In the reporting loop I shorten `System.Collections.Generic.KeyValuePair` to `KeyValuePair`, which needs that namespace to be imported. That still needs a check. A test can pin the conversion: a 2500-tick worst case at 10 MHz should report 250 us.